The "CheckPolicysForExpiredPassports" process has no test showing that it flags the right policies. It should read the list of bad passports from the file named by IDES.Server.Configuration.BadPassportsFile, one "series,number" per line. Each actual policy whose document series and number appear in that list should get DocumentFromExpiredList set, and every other policy should stay unmarked. Without a check, a regression here could go unnoticed.

The process job runs CheckPolicysForExpiredPassports through ProcessExecutor.Execute. It probably matches policy document series and number against entries in the file configured by IDES.Server.Configuration.BadPassportsFile, and I still need to confirm that against the process code. The behaviour worth pinning down is that only exact matches get marked. The test writes a temporary list with three lines. One is "4501,123456". Another is the short "45,1", which looks like a partial match of that series and number. The third is an unrelated entry. I then store two actual policies of DocumentType 21 with series 4501. One has number 123456 and the other has 123457, and both start with DocumentFromExpiredList false. After the run, the first should be true and the second should stay false. That shows a neighbouring number and a prefix-like entry do not trigger a flag.

The configuration value is a static setting, so I set it only around the execution and reset it to null in a finally block. That keeps other tests from seeing the file even if the process throws. Before asserting, I reload DataStore.Current so the check reads the saved state and not the objects I still hold. This follows the same Put, Execute, Load and Find pattern as the neighbouring tests in this class.